When a chart series is bound to a data table, a single time cell that cannot be read as a date stops binding for the whole table. Examples are an empty string or DBNull. The bad row should become an empty point, the same as a null value does, and the remaining rows should still bind.

In the binding loop, the numeric value already goes through double.TryParse. The time value does not: it calls System.DateTime.Parse on the cell's ToString() for the column named by Data.TimeValueColumn. That parse uses the current culture, and it throws FormatException for "" and for DBNull's text. So one bad cell escapes the loop and no further points are added. I'll switch to DateTime.TryParse, still with the current culture. When parsing fails I set item.Empty = true, which matches how a null value is treated, and I still assign TimeValue. TryParse sets time_val to DateTime.MinValue when it fails, so the field holds DateTime.MinValue rather than garbage. Wrapping the call in try/catch would also work, but TryParse follows the numeric path and avoids the cost of an exception.

The TimeValueColumn property comment needs updating too. A missing column still throws, but a cell that is not a time now produces an empty point. A test should bind a table whose time column contains "", DBNull and a valid date. It should check that the valid rows bind, that the bad rows are marked Empty, and that the point count equals the row count.